In the wndChinGinDaichoDialog selection dialog, pressing the confirm button, or double-clicking a grid row where that is wired to it, does nothing today. It should pick up the selected grid row, close the dialog with a positive result, and return the choice to the caller. Other lookup dialogs should get the same handling.

The dialog already has a cancel handler, and it keeps an m_blnEnable flag that tells whether there is selectable data. Nothing handles xbtnEnter.Click, so confirming has no effect. I'm adding a handler on xbtnEnter.Click. If m_blnEnable is False it returns without doing anything, so an empty or failed search can't report success. Otherwise it calls SetGridDataValue to capture the selected row, sets DialogResult to True and closes the window. The header comment says it also covers grid double-click. I still need to check how the double-click reaches it, most likely through the button or by calling this sub.

I'm keeping to the shape the sibling dialogs use (wndKaishaDialog, wndCompGinkoDialog and the wndChumonDialog variants) rather than inventing another pattern. Some of those route through OnOkClick on a shared button control, and one has no Handles clause at all. For each, the wiring needs checking against its XAML. A test should confirm that clicking confirm with no data leaves the dialog open, and that with a row selected the caller gets DialogResult True and the row's values.